Saved maps for different worlds get mixed up. The undead world's value is 0, and every act's flags contain it, so the shared map lookup lets any act's saved map count as the undead one. The undead world only avoids this through its own copies of the load and save logic. I want each world, undead included, to load and save only its own saved map through the shared code, so save data stays separate per act and there is one lookup rule to maintain.

Today the base MapEvents finds the saved map in both SaveMapData and LoadMapData with `(item.worldType & worldType) == worldType`. That is a "contains every flag" test. For undead, where worldType is 0, it is true for every entry in DataController.CurrentData.maps. MapEventsUndead works around this by overriding LoadMapData with an exact `==` lookup. Its SaveMapData override first adds mapData to the list if it is missing and then calls the base, because the base's flag lookup would otherwise grab another act's map. So there are two rules in play, and the subset test is wrong whenever one world's value is contained in another's.

I'd rather make the base lookup an exact equality in both places and delete both undead overrides than keep patching individual subclasses. The subset match only made sense if a combined flag value should match a saved entry with extra flags, and nothing here seems to rely on that. With equality, undead needs no special case. Save files holding a map under a combined flag value would stop matching, so I should check the data to confirm no such entries exist.

Dropping the overrides means undead now relies on base behaviour I should verify. First, the base LoadMapData's fresh spec has to match what the override built, which used worldType, isAvailable, AllBlocksData and "NormalMapOpening", and it has to restore isAvailable, AllBlocksData and OpenActionID. Second, the base SaveMapData has to add a map that was never saved before, since the override did that explicitly. A test should save maps for undead and at least one other act, then confirm each one reloads its own blocks and availability.